Asking for preset names for an audio source throws whenever that source has fewer than all ten preset slots defined. Sources with partial preset lists are normal, so the lookup should return a name for every slot, using an empty string for any undefined slot.

GetPresetNames takes a source index. Without a source, it fills the slots with "0" to "9". With one, it loops from 0 to AudioSource.MAX_PRESETS_PER_SOURCE and indexes mAudioSources[sourceIndex].Presets[i] directly. Presets is keyed by int, probably a dictionary, so any missing slot throws a key-not-found exception. The summary comment even says the lookup throws. That forces every source to define every preset, which is unreasonable.

I'll check each key before reading it and use an empty string when the slot is absent. A TryGetValue would avoid the double lookup, but a ContainsKey ternary keeps it one line and the cost is trivial for ten entries. The returned array keeps its length and positions, so callers can still index by preset number. The summary comment has to change to describe the new behavior. A test should use a source with only some presets set and expect empty strings in the other slots, with no exception. A source with all ten defined should return the same names as before.